Several rules still turn their boolean settings into display text with the `.Convert()` extension call on the bool itself, while other rules, such as the clearance rule's `ShowActual`, already go through `BoolConverter.Convert(...)`. In this rule that affects Use Grid, Allow Under Component, Use Top Side and Use Bottom Side. I want every boolean column in the rules grid to get its text from the same static converter, so the project builds against the current helpers and all rules show booleans the same way. How the values are compared must not change.

Today this rule's `Initialize` registers each compatible property with five pieces: a name, a display title, a getter that produces the display value through `GetDataValue`, a comparer built on `CompareValues`, and a trailing `isEnum` flag. For the four boolean fields (`UseGrid`, `UnderComponent`, `UseTopSide`, `UseBottomSide`), the getter calls `.Convert()` directly on the bool. The comparers compare the raw bools, for example `data1.UseGrid == data2.UseGrid`. The comment above these registrations says this split is intended: conversion is for display only.

The problem is that two styles of conversion are in use. The clearance rule already calls `BoolConverter.Convert(d.ShowActual)`, and the same goes for `DontCheckWithout3DBody` and `CheckByBoundary`. I am moving the delay-units rule to that static form at the same time. Keeping the extension-call form here ties the rule to a helper the rest of the rules no longer use. It probably also stops compiling once that extension is no longer reachable. I will check whether the extension is still defined somewhere in the solution. Either way, one static entry point is easier to find and harder to shadow by accident.

The fix is narrow. Inside each of the four getter lambdas, `data.X.Convert()` becomes `BoolConverter.Convert(data.X)`, and nothing else in the registration changes. Names, titles, the comparer lambdas and the trailing `false` for `isEnum` stay exactly as they are. I considered an inline ternary that returns a fixed pair of strings, but then this rule's text could drift from every other rule that uses `BoolConverter`. I also considered keeping the extension method as a thin forwarder. That would leave both call styles alive, which is the inconsistency I'm trying to remove. The comment about booleans going through Convert stays accurate, so I'll leave it.

There are a few edge cases. The comparer is unaffected, so two rules with the same bool are still reported as matching regardless of how the text looks. The display value should be identical for true and false, as long as `BoolConverter.Convert` produces the same strings the old extension did. I need to confirm that rather than assume it, because a difference would visibly change the grid. If this file doesn't already import the namespace that holds `BoolConverter`, it needs a using. The clearance rule is gaining `using Melnotro.ConstraintsManager.Abstractions;`, which suggests where the converter lives, but I'll verify that for this file.

Beyond this file, I'll search the solution for any remaining `.Convert()` calls on bool receivers. Any I find get the same treatment, so the extension form disappears entirely. The delay-units rule's `UseDelayUnits` getter is one of them. The related cleanups elsewhere are separate from the boolean conversion. These include literal names in place of some `nameof` uses, positional arguments in the test-point rule, `ScopeType.Layer`, and `VerticalClearanceMode.Infinity`. I won't mix them into this file's reasoning.

A test should register this rule and feed it data with each boolean set to true and then false. For all four properties, it should check that the display getter returns exactly what `BoolConverter.Convert` gives for that value. It should also pin the comparers: two rules that differ only in one of these bools are reported as different, and identical ones as equal. A check that other rules render the same bool with the same text would guard against the styles drifting apart again.